In the window navigation test, the local helper that checks a URL gets handed to the browser returns the typed result, but no caller uses that return value. The helper should just assert and return nothing, so the test reads plainly and carries no unused value.

Inside NavigationStaysOnTheAppAndSignInOnly, HandedToBrowser records webView.CoreWebView2.Source and calls type(url). It keeps the resulting string array in a local, asserts that it equals the previous source followed by "Win32Exception: Cannot find the specified file", and then returns the array. The call visible here, for the socialz.selrovan.co.uk feed URL, drops the result. The other calls below it probably drop it too, but I need to check them before changing the signature. The string[] return type and the shown local only add noise and suggest that callers care about the value.

I'm making the helper void and passing type(url) straight into Assert.Equal. The before value can stay its own statement read before type runs, because navigation changes the Source. Putting it inline would still read it before type has navigated, since C# evaluates the array argument before type(url). The assertion itself stays the same, so the test checks exactly what it checked before. The only follow-up is to confirm that no caller assigns the helper's result, since that would no longer compile.